The question template repository's delete logic picks which answer table to clean up by switching on bare numbers 2, 3, 4 and 5 for the question type. Nobody reading it can tell which number means closed, numeric-range, date-range or multi-choice questions without looking elsewhere, and a mismatch would silently leave answers orphaned. The delete should read in terms of named question types. The small list-returning methods should also lose their pointless temporary variables and stale comment.

Today the delete method finds the template with Find(id), then switches on QuestionTypeCode. For 2 it removes Rec_ClosedAnswers, for 3 NumRangeAnswers, for 4 Rec_DateRangeAnswers and for 5 Rec_MultiChoiceAnswers, each filtered by QuestionTemplateCode. Any other code falls to the default branch. The literals work, but their meaning lives only in someone's head. I want each case labelled with the QuestionTypes enum: ClosedQuestion, NumRangeQuestion, DateRangeQuestion and MultiChoiceQuestion. QuestionTypeCode is an int, so each case needs an (int) cast. The same cleanup is happening in the apply-for-job repository, where EvaluationStatus == 1 becomes a cast to the EvaluationStatus.Accept value, so this keeps the style consistent.

I'm not introducing new local constants in this class. The enum is the single source of truth, and I need to confirm it is visible here and that its members really map to 2 through 5. A wrong mapping would change which answer rows get deleted without any compile error. The default branch and the Find-then-delete flow stay as they are. GetAll and GetAllQueryable become direct returns with identical behaviour. A test should delete one template of each type and check that only that type's answer rows, for that template code, are gone.